Some code now rethrows exceptions, and right now there is no simple way to write the exception to the error log first without also showing the user a message. Callers of the FA record generation that have no predecessor value must also pass an empty string every time. I want logging that stays silent and leaves the rethrow to the caller. I also want the predecessor to be something callers can leave out.

Today GenerarRegistroFA requires all five arguments, including pPredec. Some callers probably have no predecessor to give, so they pass a literal empty string. If I give pPredec a default of "", those call sites can drop it. The behaviour for callers who still pass a value does not change. I still need to check the method body, to see whether an empty pPredec is already treated as "no predecessor" and is not a special case somewhere.

For errors, HAPF00UtilErrores.TratamientoError already does the logging. Calling it directly means repeating its flag pattern everywhere. I will add a small public static helper in this logic class. It passes the exception with an empty message and all three flags false, which means logging only, with no on-screen message. The caller still rethrows. I will not put the rethrow inside the helper, so callers keep their own stack and control flow. The file also starts using types from FensaFen.Logica, so it needs that using directive. A test should check two things. First, that the helper logs without showing any message. Second, that GenerarRegistroFA called without pPredec behaves the same as calling it with "".